The old soundtrack manager never switches to the dialog track. When a conversation is running, the idle or battle music keeps playing. It should move to the dialog music while a dialog is open, so that conversations get their intended score. Forced custom music should still override everything.

OldSoundTrack works out which track to play each update. It sets inBattle from whether enemies exist and then applies priorities, where later assignments overwrite earlier ones: custom, then dialog, then battle, then idle. The dialog branch depends on inDialog, but nothing in that update refreshes inDialog, so the dialog track never wins. The simplest fix is to set inDialog from the dialog system's own state, as the negation of DialogUI.ended, next to where inBattle is decided. Reading that flag each update keeps the state current without needing dialog start and end hooks to push it in.

The test J105 should cover this. It needs to start with DialogUI.ended set to true, because that flag is static and a previous test could leave it false, which would make the early idle and battle checks flaky. After the battle track is playing, I flip ended to false and run two seconds. The battle source (s[1]) must then be stopped and the dialog source (s[2]) playing. I restore ended to true before those checks, and the custom-track check that follows still has to pass.